The focus and selection index tuples in the knowledge graph grid code use inconsistent element names. The interface says row/column, one implementation says Row/Cell, and another says last/next. Callers cannot rely on the same names everywhere. Give them one consistent, descriptive naming.

Today the interface declares CurrentFocusIndex, CurrentSelectionIndex and LastSelectionIndex as (int? row, int? column). Implementations drift from that. One uses (Row, Column) for focus and (Row, Cell) for the selection pair. Another uses (last, next), which doesn't even describe row and column. Tuple element names don't affect type identity in C#, so all of this compiles. The cost is readability: code reading .Cell or .next has to know it means the column. I'll settle on RowIndex and ColumnIndex everywhere, because they say plainly that these are positions and they match the existing CurrentRowIndex property.

Other places need the same rename. That includes the backing fields in the implementations. The one that still stores _lastSelectionIndex and _currentSelectionIndex as (last, next) should probably be renamed too, so its getters and setters read the same way. Any caller using .Row, .Cell, .last, .next or lowercase .row/.column on these properties will need updating. Those callers still need a look across the project.

There is no change in behaviour. (null, null) still means nothing is selected. A build plus the existing selection and drag tests should be enough to pin it down.